The event-type names in ClassEvent do not describe the events the camera integration actually handles. For example, the GUID the device code treats as "camera connection lost" is called Motion, and the false-alarm detector GUID is called MotionStarted. Two GUIDs are also written in uppercase, although incoming event ids are lowercased before comparison. As a result, the device event handler cannot use these names and matches raw GUID strings instead. I want the names to reflect the real meaning of each event, with every GUID in lowercase, so the handler can refer to them directly.

ClassEvent holds a set of event-type GUID constants with names like Motion, ConnectionLostShort, AlarmInput, UserAlarm, StaffInactive, FaceDetected, NoMaskEvent and SabotageEvent. The event switch in the device code lowercases evnt.EventId and compares it against hard-coded GUID literals. Each literal carries a Russian comment that gives the real meaning: camera link loss, false alarm detector, intrusion on and off, channel connection failure, thermal movement on and off, and so on. Mapping those comments onto the current names shows that almost none of them fit. Only Connected and PlateRecognition are already named correctly. AlarmInput and MotionEndet are also stored in uppercase. If the switch used them as they are, they would never equal the lowercased id and the case would silently never fire.

The fix is to rename each constant after the meaning the handler assigns to its GUID. That gives CameraConnectionLost, FalseAlarm, PenetrationOn and PenetrationOff, ConnectionFailed, InfraredTempDistMoveOn and Off, ThermalAnomalyOn, NvtsDetectionOn and Off, SvtsDetectionOn and Off, and SvtsUDetectionOn and Off. At the same time I lowercase every GUID value. The GUID values themselves do not change, only the names and letter case, so the wire matching stays the same. An alternative is to leave ClassEvent alone and compare case-insensitively in the switch. However, a switch on string constants needs exact matches, and the existing comment already says comparison is lowercase. Keeping the constants lowercase is simpler, and the comment can be updated to say the ClassEvent constants must stay lowercase. Because the fields are const, they can serve as case labels directly.

With the names fixed, the device handler's case labels can switch from literals to ClassEvent members. Its behaviour must stay exactly as it is, including which cases check cam.AlarmEnabled and the once-only timeout guarded by the arrive flag. The old names are removed, so anything else in the project that refers to Motion, UserAlarm, FaceDetected, SabotageEvent and the like will stop compiling. Those references still need a look. Where they relied on the old meaning, they probably need rethinking rather than a mechanical rename.

A test should check that every ClassEvent GUID constant equals its own ToLower() form. That guards against an uppercase value slipping back in and silently breaking a case. A second test should feed each GUID through the event handler and assert the resulting CameraState, with alarms enabled and disabled. This pins down that the switch to named constants changes no mapping.